The test HTTP server serves its files as text/plain. Real hosts usually serve these downloads as application/octet-stream, so the tests do not exercise what the service actually meets. The test server should answer with that type, so tests catch code that assumes or depends on text/plain.

LocalServer in ServiceTests listens on 127.0.0.1 on a free port. It answers only the paths held in its files dictionary and logs every path asked in the asked queue. For a known path it sets ContentType to "text/plain", writes the UTF-8 bytes of the text, and closes the response. That content type is friendlier than a typical download host. Code that reads the body, such as an HttpClient string read or anything that checks or relies on a text media type, passes here but may behave differently in production. I am changing the type to "application/octet-stream" and updating the summary comment to match, so the difference is documented.

The body is still the UTF-8 bytes of the same text. That means the service has to decode the bytes itself as UTF-8 and should not lean on a charset from the header. The service's download code probably needs a look for exactly that. A test should pin down that content served as octet-stream, ideally with non-ASCII characters, comes through intact. It should also check that unknown paths are still never answered and are still logged.